The terminal user-download code builds and checks packet headers using bare numbers. The start byte appears as '!' (elsewhere as 33 or 0x21), and the command codes appear as 39 and 44 (elsewhere as 0x27 and 0x2C). A reader can't tell what a check like "Command == 44 && Param2 != 0" means without the comment beside it. The same values are spelled differently from one form to the next, which makes it easy to mistype one and hard to search for every use. Protocol values in this view should be referred to by name, matching the rest of the socket layer, with no change in behaviour.

In this view, the handler for terminal user downloads filters incoming packets with bare numbers. It ignores a command-39 reply whose Param3[5] is non-zero, and it ignores every command-44 part except the one with Param2 0. When the code sends user data back, it repeats the same pattern in several branches: the "****" access-group case, the user with no credentials, the DB-error case and the normal send. Each of these sets Start to (byte)'!' and Command to 39. The face loop then switches Command to 44 for each part, counting Param2 down from nTotalSplit−1 to 0. None of this logic is wrong. The trouble is readability: 39 and 44 mean nothing unless you already know the protocol. Other forms write the same values as 33, 0x21, 0x27 and 0x2C, so a search for one spelling misses the others.

SocketManager already has a CMD enumeration, and other code uses SocketManager.CMD.SET_MCP040 that way. I'll use the existing names SEND_USER3 (39) and SEND_USER3_FACE (44), plus SocketManager.START_MARK for the '!' start byte. I'm choosing named values over local const fields in this class because those would just duplicate the numbers in yet another place, and the other forms need the same names. Command is a byte, so each use needs a (byte) cast.

Values must not change. START_MARK has to equal 33 ('!'), and the two CMD members have to equal 39 and 44, or the terminal will stop recognising the packets. Those definitions live in SocketManager and still need checking, including their declared types. START_MARK must be assignable to a byte field without a cast. The return condition keeps its mixed && and || with no added parentheses, so precedence and behaviour are unchanged. The explanatory comment above it stays accurate and still makes sense next to the named values.

The same substitution belongs in the other forms that send or parse these packets: the search-user form, the terminal user manager, and the MCP040 terminal form. Nearby literals get the same treatment there, such as the 153 that should be DefRsp.RSP_ERROR, the transaction-mode 0 and 1 values, and terminal type 2. For tests, a small check should pin the values: START_MARK == 33, CMD.SEND_USER3 == 39, CMD.SEND_USER3_FACE == 44. A second check should confirm that a serialized header from this view is byte-identical to what it produced before. For the multipart face download, Param2 should still count down to 0 with command 44, and only the final part should be passed on.